The tunnel phase names read poorly: the "fully working" phase is called Connected, which is the same word as the client and app connection states it is derived from. That makes code like the DNS guard and the new service tests harder to read. The phase vocabulary should use Up, Down and Transient consistently.

Both overloads of TunnelPhases.Of map a connected state onto TunnelPhase.Connected. The ClientState overload does this for ClientState.Connected, and the AppConnectionState overload does it for AppConnectionState.Connected. Down and Transient are named for what they mean to the tunnel, but Connected echoes the input enums. So a check like `phase == TunnelPhase.Connected` reads like a state comparison instead of a phase one. I am renaming that member to Up so it pairs with Down. Both switches then return TunnelPhase.Up, and the rest of each mapping stays as it is: None, Disconnecting and Diagnosing (or None and Disconnecting for the app) map to Down, and everything else maps to Transient.

The enum member itself has to be renamed. Every reference also needs updating, including TunnelDnsGuard's revive check and probably DnsGuardPolicy, since it takes the phase. The new service test asserts TunnelPhases.Of(service.Client!.State) equals TunnelPhase.Up after connecting, which pins the mapping. Any other callers still need a look through the build.